The SystemError, SystemWarn and SystemInfo extension overloads that accept an Exception drop it silently. Only the prefixed message reaches the tracer, so logs carry no exception type, message or stack trace, and failures are hard to diagnose. These overloads should write the caller's message, then a line break, then the exception's details, for both the plain-message and the format-with-arguments forms, at every level.

Each Exception-taking overload today builds the text from MessagePrefix plus the message, or MessagePrefix plus the format with its args, and never touches the exception parameter. The object-message overloads also append the message straight onto what the tracer probably treats as a format string, so a message containing braces could be misread as placeholders. I want the exception in the output, and I want to fix that brace handling at the same time. So I use one fixed template, MessagePrefix followed by "{0}{1}{2}". The message goes in as the first argument, Environment.NewLine as the second and the exception as the third, so its ToString with the stack trace lands on its own line.

For the format overloads, I first expand the caller's format with string.Format, then pass the result as an argument. Adding the exception to the caller's args instead would mean guessing a placeholder index that can't collide with theirs. A null exception probably just formats as empty text after the newline, which is fine. Passing no args to a format overload still works, but braces in that format are now read by string.Format directly. The overloads without an exception stay as they are. A test should check that, for each level and both overload shapes, the output holds the prefix, the message, a newline and the exception's text, and that a message with literal braces passed as an object does not throw.